After a successful ImportUserData on a ManageUsers instance, every user change is reported several times. Adding one user makes UserChanged fire more than once, and the disconnect timer handler runs more than once per tick. Each change should be forwarded exactly once, however many times the store has been initialised. Listeners that count or log changes currently see duplicates.

The initialisation method resets the group links, then subscribes to DisconnectUser.Tick and attaches lambdas to the store's own events so that they are re-raised as UserChanged. Those events include UserRulesChanged, UserRemoved and UserDisconnected. Last, it resets MUserStatus to Status.None and clears mCurrentUser. ImportUserData runs this initialisation again on the same instance, so every import stacks another set of forwarding handlers and another Tick handler. One AddUser then raises UserChanged once per initialisation. Unsubscribing is not practical, because the forwarding handlers are anonymous lambdas with nothing kept to detach. Rewriting the forwarding to invoke UserChanged directly at each call site would touch much more code.

I'll add an instance field, _eventsForwarded, and return early once the subscriptions are done. The status and current-user reset must still run on every initialisation, since an import should log the current user out. So I move those three lines before the guard, and the guard covers only the Tick and event wiring. The group re-linking of Users also still runs each time. The test extends the existing import test: it subscribes to UserChanged after the import, adds "bob", and asserts exactly one notification.